Looking up an information value by key in the workflow history database returns a value for any key that merely contains the requested text. Asking for "Path" can return the value stored under "DataPath". When several keys match, whichever row comes first wins. Lookups should return only the value whose key equals the requested one, and should still report "Parameter not found." when no key matches.

Today the row filter template is `{0} LIKE('*{1}*')`, with a wildcard on each side of the search text. `GetInformationValue` applies that to the DataView of `GetHistoryDatabaseInformation`, so any key containing `rowFilter` matches. The cast then reads `DefaultView[0]`, which means that when both "Path" and "DataPath" exist, the answer depends on row order. That is the bug. The fix is to make the `format` field an equality filter, `{0} = '{1}'`, and leave the rest of the method alone. The empty-result branch still throws "Parameter not found.". The first-row read stays, but it now matters only if the key column holds duplicate keys. The DBNull cast failure still surfaces as a plain Exception, and the filter is still cleared only on the success path. The value is still spliced into the expression as given, so that behaviour is unchanged. I'll rewrite the comments to drop the wildcard and first-row explanations.

The existing test asserts that "Path" finds "/data" via "DataPath", so it has to be rewritten. It should insert both 'DataPath' and 'Path' with different values. It should assert that each lookup returns its own value, and that an absent key like "Owner" still throws with the same message.